The code that maps a failing AuthManager result code to an exception type uses raw hex literals for its range bounds and for the untrusted-certificate code. That is hard to read and can drift from the error definitions kept elsewhere. The check should use the named error constants so the mapping matches the documented codes and stays correct if they change.

Right now the method picks an exception type by testing amResult against bare numbers. It checks 0xFF00–0xFFFF for ConnectionException, then 0xFE80–0xFEFF for AuthenticationException, then the exact value 0xFE7E for HttpsTrustException with flags 0, then 0xFE00–0xFE7F for HttpException. Otherwise it falls through to the base type. The comment above already explains these codes by meaning, but the literals hide which named error each one is. Because they are copies, they can drift from the definitions. I plan to use the AMErrors constants for the connection, auth and HTTP range bounds and AM_ERROR_HTTP_SERVER_CERTIFICATE_NOT_TRUSTED for the special case. Adding new local constants would only create a second copy.

The order of the checks must not change. The certificate code falls inside the HTTP range, so its exact-match check has to stay ahead of the HTTP range test. I still need to confirm that the AMErrors values equal the current literals and have a type that fits IsInRange and the comparison with amResult, which is probably uint. A test should pin down the boundaries: both ends of each range, 0xFE7E giving HttpsTrustException, the examples in the comment (0xFF12, 0xFE90, 0xFE10), and a failing code outside all ranges giving the base type.